The shared master base API has had its virtual members renamed, for example InitializeMaster to Initialize, DeinitMaster to Shutdown, GetObject to ReadObject and GetMasterState to GetState. This remote-access master implementation still overrides the old names, so it no longer builds against the base class. Callers that now use the new names, such as the snapshot code that calls GetState and GetStatusNotification, cannot reach this implementation. It needs to override the renamed members and keep every behaviour it has today, so the remote path works again through the shared interface.

This class subclasses the abstract master API and serves most calls either from a cached bus scan or through mailbox uploads and downloads to a remote master. The base contract has been renamed. The wrapper class now declares its members as virtual under names like Initialize, Shutdown and SetDataBuffers, and the snapshot code calls GetState, GetStatusNotification and SendPayload. Each override here still uses an old name, such as GetObject, CoeSdoUpload, SetMasterState or SendRawFrame. With the old names gone from the base, each override keyword fails to compile.

The fix is to rename each override to its counterpart in the new contract and leave the bodies alone. I considered keeping the old names as plain methods and adding thin overrides that forward to them. That would double the surface and keep names that nothing in the base recognises. Hiding the old members with new is not an option either, because they are no longer in the base at all. A straight rename is the smallest change that restores the contract.

Some pairs need care because the new names do not describe what the bodies do. GetStationAddress becomes GetSlaveCount, but it still takes a slave id and outputs a station address. CountSlaves becomes GetWorkingCounter. The old GetSlaveCount, which returns m_aoCoeSlaveIds.Count, becomes GetCycleCounter. GetSlaveIndexByStation becomes GetSlaveStateCode, GetAlStatus becomes GetSlaveAddresses, and WriteAlControl becomes SetSlaveTimeout, which still downloads subindex 2 of 0xA000 plus the slave id. I take the mapping from the base's parameter lists rather than guessing from the names. I also have to make sure two count-like members don't get swapped: the new GetSlaveCount has an id and an out parameter, and GetCycleCounter has none. The reason behind these names is unclear. They could mislead callers, and that needs a follow-up at the base level.

Internal callers must follow the renames. GetObjectOrNull calls ReadObject with the mailbox timeout from EcDefaultSettings. The two SDO paths that resolve a station address for non-master slave ids call GetSlaveCount before any mailbox traffic and return its error unchanged. GetState still goes through GetObjectOrNull for 0x2001 and returns masterState. The comment in SetSlaveTimeout that still mentions GetObject should be updated to ReadObject. Other subclasses and callers of the base API probably need the same renames, and I still need to check them.

The edge cases that must survive the rename are the existing ones. WriteSdoSegment still intercepts writes to 0x2002:0x0E, dropping the cached scan and writing 0xFF to 0xF200:0x10. TransferSdo still forwards to DoCoeSdoUpload unchanged. GetSlaveStateCode still returns 0 for an unknown address, which callers cannot tell apart from device 0. RequestState, WriteMailbox and WriteSlaveDataFast still return ErrorNotSupported. GetSlaveAlStatus and GetSlaveAlStatusCode still succeed with a zero output without touching the bus.

Tests should check the mapping, not just that the code compiles. Through the base-typed reference, GetCycleCounter and GetWorkingCounter should return the scan counts. GetSlaveCount should return a station address for a known id and ErrorNotFound for an unknown one. ReadObject should return the same object descriptors as before. TransferSdo should reach the upload path. WriteSdoSegment should keep the 0x2002:0x0E interception. GetState should report the master state from 0x2001. The unsupported calls should still return ErrorNotSupported.